The notice board dialog (병원공지), the login dialog and the message box each carry their own copy of the same frame. Each keeps its own list of drawn buttons and cursor, sets up a borderless window with the same colours and font, routes mouse input to the buttons, closes on Esc, and paints the dark caption bar, the title and the border. The copies have already drifted apart, so a fix to one does not reach the others. These dialogs should share one implementation. The board dialog should keep its current look and behaviour, including its own Save and Delete actions.

Today BoardDlg derives straight from Form and does all the framing itself. Its constructor wires m_cursor to the window, turns off the border, and sets the back colour, double buffering and the "맑은 고딕" 9pt font. It has its own AddControl, which sets each control's Cursor and adds it to m_controls. It overrides ProcessDialogKey so that Esc cancels. The three mouse handlers loop over m_controls. In OnMouseUp a switch on the clicked control's ID calls Save for 6 and Delete for 7, and otherwise casts the ID to DialogResult. OnPaint fills a 28-pixel caption in RGB 39,45,82, draws Text in white, draws the five field labels, renders the controls, and outlines the window in windowBorderColor.

LoginDlg and UBMsgBox hold nearly the same code, and it has already diverged. LoginDlg's OnMouseDown does not check for the left button. LoginDlg also adds its buttons with m_controls.Add directly, so their Cursor is never set. That drift is the real problem. I want one base form, UBDialog, that owns the control list, the cursor, the window setup, Esc handling, mouse routing and the caption-and-border paint. Each dialog then keeps only what is actually its own.

The one real variation is what a button click does. In BoardDlg, 6 and 7 run actions and every other ID becomes the DialogResult. In LoginDlg, the login button logs in. So the base calls a virtual ButtonClick(UBControl), and its default sets DialogResult from the ID, which matches the old default branch. BoardDlg overrides it with the same 6/7 switch and falls back to base.ButtonClick. I prefer this to putting an event on each button or a special-ID table in the base, because the old OnMouseUp logic carries over almost unchanged. Painting follows a similar pattern: BoardDlg calls base.OnPaint first and then draws its labels on the same e.Graphics. The anti-alias mode the base sets on that Graphics object stays in effect. Esc now lives in the base, and LoginDlg's override keeps only Enter.

There are some edge cases. Construction order matters. The base constructor runs first, so BoardDlg can still set Text, StartPosition, ShowInTaskbar and ClientSize afterwards, and the caption will paint the current Text. The labels are now drawn after the controls are rendered and after the border is drawn, instead of before the controls. That is fine as long as no UBControl sits over label positions like (20,48) or (20,416), which is probably the case but worth a glance. The left-button check moves into the base, so LoginDlg now ignores right clicks, which is a small intended tightening. BoardDlg's mouse-up path is otherwise the same: if no button fires, it clears DownControl and refreshes.

The cleanup in BoardDlg is mostly removal: the fields m_controls and m_cursor, AddControl, ProcessDialogKey, the three mouse overrides, and the caption and border drawing. The extra brushes and the StringFormat in its OnPaint go too, leaving one text brush and the bold font, both still disposed. LoginDlg and UBMsgBox switch to AddControl, and their now-unused System.Collections.Generic using goes away. UBMsgBox keeps its own ProcessDialogKey. Any other Form-based dialog in the project with the same copy should probably move over as well.

For tests, I want to pin down the following for BoardDlg. Esc returns Cancel. A left click on the save button calls Save and does not close the dialog by itself. The delete button (ID 7) calls Delete. The close system button sets DialogResult from its ID. The title "병원공지" and all five labels still paint at their positions. For LoginDlg, Enter still logs in and Esc still cancels.